The guide manager no longer compiles now that shared enums such as the character type ids come from the protocol namespace. Its check for whether the main character already has the xingsha item equipped must build again and behave as before.

Before deciding whether to show the guide, the check looks up the main character with `GetOrCreatCharacter(ChaTypes.ChaMainId)` and asks it `IsEquiped(xingshaTid)`. The codebase is moving off client-side enums like `EGameStatus` onto protocol-side types, and several files are gaining `using Acme.Protoes`. `ChaTypes` probably now resolves to an enum in that namespace. If so, the old call no longer compiles, because an enum member does not convert to an int parameter on its own. This file also needs the import.

I'll cast to `(int)` at the call site instead of giving `ChaPool` an overload that takes the enum. That keeps the change inside this file, and other callers of the pool probably pass ints. I still need to confirm that the enum's numeric value for `ChaMainId` equals the old main-character id. Otherwise the lookup would silently create or fetch the wrong character. A test should show the guide still triggers when the item is owned and not equipped, and is skipped when it is missing or already equipped.